The title-building code and the page-back handler that fills the checked list box use names like `tmp` and `sir` that say nothing about what they hold. Readers have to lean on nearby comments to learn that one is a character offset into the address, one is a part number, and one is the count of real rows on the page being returned to. That makes the code easy to misread when it is next touched. The variables, and the comments that mention them, should say what they mean. Behaviour must stay exactly the same.

Right now, in both title-listing branches, each URL goes through the same steps. An int called `tmp` becomes 10 when the URL is longer than the code length plus 15, and 1 otherwise. It picks where the 8-character date starts after the code. A string called `sir` holds the character just before the 4-character extension. It is reset to "1" unless the name without its extension ends in an underscore and a digit. Then `GetTitle_byCode(code, num, sir)` produces the title. In the page-back handler, another `tmp` holds how many real rows the returned-to page has: 10, or `slct_top % 10` when `slct_top` is under 10. It drives the numTextBox label, the count of blank padding items and the checked indices.

The problem is only the names. `tmp` means two unrelated things in this file, and `sir` is unclear as a word. The comments already explain the intent, so I'll name the variables after those explanations. `offset` is the distance from the end of the code to the date. `part` is the part number passed as the third argument to `GetTitle_byCode`. `rows` is the number of real rows on the page. I'll also rewrite the comments that mention `sir` and `tmp`, including the worked example "going back from 13 with tmp 10", so they match the new names.

I could pull the duplicated URL parsing in the two ForEach delegates into one helper. But that changes structure, and I want a change that can be checked by eye as behaviour-neutral. So I'll rename in both places and leave any merging for later. For the same reason I won't touch the conditions, the `% 10` expression or the Substring arithmetic. Every comparison, bound and index stays exactly as it is.

On edge cases: since nothing but identifiers changes, the long/short URL split at code length plus 15, the "_" plus digit check, and the short first page all keep working as before. One thing I still need to confirm is that no local named `offset`, `part` or `rows` already exists in an enclosing scope. C# rejects a lambda or block local that clashes with an outer one, and a name that shadows a field could confuse readers. I also need to rename every use of `tmp` in the handler: the label expressions, both loops and the `SetItemChecked` index. A missed one would either fail to compile or, worse, bind to something else.

The related name-mapping code in the address-normalising routine has the same habit. There, `tmp` stands in turn for the folder part of the address, the stem before the extension, and a `NameTable` instance. Those become `folder`, `stem` and `table`, with their comments left as they are, so both places read the same way.

A test should pin the outputs, not the names. Build titles from one URL longer than code length plus 15 and one shorter. Include a name ending in "_2" and one with no underscore-digit suffix, and check the same titles come out. For paging, use a list of 23 titles. Step forward, then back, and assert the label text, the number of blank padding items and which indices are checked. Compare these against the current build to confirm nothing moved.